TaskAttivo reports whether a scheduled task is active by looking only at the task type. It ignores the company. With several companies it can read another company's row and give the wrong answer. It should check only the current company's row for that task type, the same row AttivaTask works on.

Today TaskAttivo filters AttivitaPianificate on TipoAttivita == _IDTipoAttivita alone and takes FirstOrDefault. When more than one company has a row for the same task type, which row comes back depends on the query's ordering. The answer can come from another company's Attiva and AttivaDa. AttivaTask already targets the company's row, so the two methods can disagree: one company activates a task, and TaskAttivo still reads a different company's stale row. The fix is to add a.IDAzienda == _IDAzienda to the same filter. I keep FirstOrDefault and the null check that throws AttivitaPianificataAssenteException, and I leave the 24-hour logic below alone. Picking by ordering or activation date would still mix companies.

One behaviour shifts. A company with no row of its own now gets the exception, even if another company has one. Callers that counted on the old cross-company match probably need a look. Tests should use two companies with the same task type and different activation states, check that each company gets its own result, and check that a company without a row throws. They should also keep the 25-hour false and exactly-24-hour true cases.